In the knowledge-search launch code, the local variable for the path to the ServiceCloudButler executable is misspelled as `exePatch`. The name suggests a patch rather than a path, which misleads readers. It should be renamed to a clear, correctly spelled name, with behaviour left unchanged.

The method strips question marks from the keyword and builds the launch parameters with KnowledgeSearchParam. It then combines baseDir with SERVICECLOUDBUTLER_EXE into a local called `exePatch`. That value is logged through LogHelper.OperationLog and passed to SubProcessSrv.OpenWithParamsNoPid. "Patch" is simply a typo for "path", so I rename the local to `exePath` and update its two uses. The variable is method-local, so nothing outside this block should depend on the name. A wider refactor of the launch logic is not warranted, because the goal is readability only.

The same cleanup touches another file. There, short or numbered names like `ifg`, `encoder1` and `stm` become `installConfig`, `encoder` and `stream`. Behaviour must stay identical: the same path is logged and launched, the error message box appears on failure, and the method still returns false. No new test is needed beyond confirming the project compiles and the existing launch path still works.